The schema element classes don't agree on one vocabulary for shared operations. Some override GetElementName, others ElementName. Comparison helpers have unclear names such as IsLike and Is1RowContainingStringVal. The base class lives in a namespace that doesn't say it's about XML metadata. We want one consistent naming across all element types, so the merge and compare code reads clearly and new element types have an obvious contract.

Today ForeignKey overrides GetElementName to return "ForeignKey" and IsSameAs to compare keys. It also calls ListComparer.Is1RowContainingStringVal to match Table, TableColumn and Column against given values. Other element classes such as Column, CheckConstraint and ConvertToRefTable2 override ElementName instead. So the same abstract concept carries two names, and "SameAs" hides that it is a looser equivalence. The doc comment says TableSchema is ignored, for example. I'm following the base class rename to TagName and IsEquivalentTo, and to AllEqualIgnoreCase, whose name states the case-insensitive, all-fields semantics. These are renames only. The string "ForeignKey" and the comparison bodies keep their behaviour, assuming the renamed helper behaves as before; I'll check that.

ForeignKey now needs using directives for Metadata.Xml, DatabaseXmlMerge and DbStructure.Utils, where NamedElement and ListComparer probably now live. A shortName field is introduced here; its use still needs a look. Every other subclass must move in step, or the overrides won't compile. Tests should pin down that TagName still yields "ForeignKey" and that equivalence still ignores TableSchema and case in the matching helper.